When I add a continuous medication in the PHR screen and the catalog search fails, the search text is cleared anyway and nothing tells me what went wrong. The text should stay so I can retry, and I should see an error message.

In the SystemEntryType handling, the continuous-medication case calls AddNewContinuousMedication(medSearch) and then always calls ResetTextBox(). That method gets a SearchWindow through GetSearchWindowByKey and runs ProcessSearch inside a try block. Any exception is only written to Trace, so the caller cannot tell a failure from a success and clears the box either way. The user loses what they typed and gets no feedback.

I'll move the ResetTextBox() call into AddNewContinuousMedication, right after ProcessSearch, so the text is cleared only when the search completes. In the catch block I'll keep the Trace.WriteLine and also show MessageDialog.ShowError(this, ex.Message). Returning a success flag to the caller would also work, but keeping the reset and the error handling next to the search is simpler. The early break on an empty medSearch stays as it is. Other callers of AddNewContinuousMedication, if any, still need a look, since they will now get the reset and the error dialog too. A test should check that a throwing search leaves the text in place and raises the error dialog, and that a successful search clears the text.